This file is about to need types from the Telsarel.Core.DataAccess namespace, like the rest of the core. Once that namespace is imported, the bare ApplicationId in the report registrations for offline parameters, online parameters and configuration is probably ambiguous. The build would then fail, or the reports could bind to the wrong id. Each report must keep the same DTM framework application id it has today.

Today the code adds ExecutableReport entries to Reports.AvailableReports and sets each ApplicationId from the unqualified ApplicationId enum: OfflineParameterReport, OnlineParameterReport and ConfigurationReport. The configuration report reuses the offline-parameters label but has its own id. The LinkedFunctionId values come from TelsarelFunction and are fine as they are. The problem is the Telsarel.Core.DataAccess import this file now needs. That namespace probably has its own type named ApplicationId, so the short name stops pointing at the framework enum. The other function-list code has the same issue around ToEnum<ApplicationId>() and the nullable cast, and it is handled there by naming Cynorix.Dtm.Functions.ApplicationId in full.

I will do the same here and write Cynorix.Dtm.Functions.ApplicationId at each of the three places. A using alias would also work, but repeating the full name matches the sibling file and makes the intended type obvious at each use. Dropping the DataAccess import is not an option if the file needs it.

The enum values stay the same, so nothing changes at runtime. A test should check that each of the three report entries, where its condition holds, carries the expected framework ApplicationId and LinkedFunctionId. I still need to search the rest of this file for other unqualified ApplicationId uses.